When a power-up starts while another is still running, the player keeps leftover effects from the one that was interrupted. Picking up a big item mid-dash leaves the game running fast, at the dash's time scale and music pitch. After the big dash, magnet or thunderbolt, the body collider can end up "restored" to a temporary enlarged size instead of its real one, and an interrupted big-character state leaves its flag and enlarged attack collider behind. Each interrupted or finished power-up should leave the player, game speed and music exactly as they were before it.

The big dash, item magnet and thunderbolt coroutines each read the player's BoxCollider size at their start, widen it (the dash and magnet set it to 1, 1, 0.5), and later put back what they read. That only works if the collider is at its normal size when they start. If one of them begins while another has already enlarged it, the saved value is the enlarged size, and the "restore" makes that permanent. The fix is to read the true size once, at setup where _myBoxCollider is fetched, keep it in a field, and have every coroutine restore to that cached value rather than to whatever the collider is at that moment.

The routine that cancels running power-ups just calls StopCoroutine on SetBigCharacter and SetDash. A stopped coroutine never reaches its own cleanup, so the dash leaves Time.timeScale raised (a test sees 1.3 during a dash) with the main camera's AudioSource pitch following it, and _bDash stays true. Likewise, a stopped big-character run leaves _bBigCharacter true and the attack collider enlarged. Since cleanup cannot happen inside a killed coroutine, the canceller has to do it. After stopping SetDash it sets timeScale back to 1, syncs the music pitch and clears _bDash. After stopping SetBigCharacter it puts _attackCollider.collider back to 1, 1.2, 1 and clears _bBigCharacter. I still need to check that 1, 1.2, 1 matches what SetBigCharacter restores when it ends normally.

Edge cases: overlapping magnet and big dash should both end at the cached size whichever finishes last. Cancelling when nothing is running changes nothing, because each reset sits inside the check that the matching flag is set.

A test should start SetDash, confirm the time scale is raised, then drop a Big item on the player and expect timeScale back at 1 right away. After the big dash ends, it should check that the BoxCollider size equals the size recorded at the start, that localScale is one, and that a 10-point hit takes about 10 health, meaning no invulnerability is left over. Those last two depend on code elsewhere that I still need to look at.